The wheel job test only confirms that the hub's input values (length 120, outer diameter 150) land on the WheelOperation. It never checks that the hub's part file really holds matching geometry, so a broken part-generation step would go unnoticed. The test should also verify the written hub profile.

Right now the wheel test finds the single WheelOperation and checks that Input.Hub.Lengths[0] is 120 and OuterDiameters[0] is 150. That proves the dialog values reached the operation. It says nothing about whether the hub editor wrote a profile into the hub's part. Related work in the wheel generator no longer copies the hub prototype up front through Prepare for hubs, rims and disks. So the part file produced under the work directory is the real evidence, and the test should inspect it.

I will reuse the shared PartFile.PathPoints helper. It opens a .grb through the host, collects the polyline and spline points of every PipePath3D, and closes the document. I point it at the work directory plus Resources.IDS_Wheel_FragmentPrefix_Hub followed by "1.grb". The test asserts that some point has X equal to 120 and Z equal to 75, which is the hub's outer corner at half the 150 diameter. Exact equality should hold because the editor writes these values directly. This needs the System.IO and Plugin.Properties usings.